When a line is added to a budget, the list price passed in is not what ends up in OrcDetPrecoLista. That column gets the line value instead, and CopiarOrcamento reads OrcDetPrecoLista, so copied budgets carry the wrong list price. A line priced at 12.5 with value 0 copies as 0. Each line, and each copy of it, should keep its own list price, including lines whose list price really is 0.

Today CriarOrcGrid fills two similar-looking detail columns from two arguments. It sets orcdet_preco_lista from precoLista and OrcDetPrecoLista from valor. The summary comment even records that OrcDetPrecoLista is valor and that CopiarOrcamento reads it. For the special product screen, which passes 0 as valor and 12.5 as precoLista, the stored and copied list price is therefore 0. I could change CopiarOrcamento to read orcdet_preco_lista instead, but the column it already reads is the one meant for the list price. The fix is to swap the two: OrcDetPrecoLista takes precoLista, and orcdet_preco_lista takes valor. The comment line tying OrcDetPrecoLista to valor goes too.

The swap affects every caller. The caller in the ZALNONO.Orcamentos namespace that builds lines in a loop passes 0m as precoLista. After the swap, that would zero out the list price it currently gets through valor, so it has to pass orcdet_preco there as well. Other callers still need a look for the same thing. The tests should use a line with list price 12.5 and another with 0 (from the drawing) and run CopiarOrcamento. Both the originals and the copies should keep 12.5 and 0 in OrcDetPrecoLista, and in OrcGridPrecoLista on the grid side. This makes sure a real zero survives and that 12.5 is not lost. The existing assertion should also move from orcdet_preco_lista to OrcDetPrecoLista.